The rack holder proxy refers to holder motors and the old hardware version by names that no longer match the shared enumerations used across the project, so it stops building. It should use the current member names while keeping its holder-to-motor choice and old-hardware behaviour.

Today GetHolderMotor maps MotorCode 1 to Motors.HOLDER1 and 2 to Motors.HOLDER2, and any other code throws "No motor for this rack holder". The removal check compares theMachine.Hardware against RENNODEXHardwareVersion.OldAnalyzer. The other files are moving to names such as hwvOldRENNODEX, hwvFORSCUS and hwvNewRENNODEX. Those names are probably what the enums actually declare now, so the old spellings here no longer resolve. I am not adding aliases or casting integers. The references should point at the real members, just as the neighbouring code does.

The mapping must keep its meaning. Code 1 is the reagent holder, so it maps to ReagentHolderMotor. Code 2 is the vial holder, so it maps to VialHolderMotor. I still need to confirm that ordering against how MotorCode is assigned. The old-analyzer branch becomes hwvOldRENNODEX, and its single-sensor logic stays the same. That logic returns true when !_rackCanBeRemoved or when RACK_POSITION_SENSOR_PATTERN is set. The throw for other codes also stays. Tests should pin down three things: codes 1 and 2 return the reagent and vial holder motors, any other code throws, and only hwvOldRENNODEX takes the single-sensor path.